Several editor actions misbehave on edge inputs. Clicking empty canvas selects the page itself, and Delete then removes it. Moving a child, an unrelated control and their parent together can move the child before its parent. A table body with zero rows makes the canvas refresh fail. Replace All loops when a match at a line end is replaced with text that contains it, and does not stop cleanly when the search text is empty. A project name with "&" is saved as raw markup, so the file breaks. Each case should behave sensibly and have test coverage.

Five fixes live in other files. I want each one pinned by an end-to-end test that uses the same helpers as the existing tests: press, key, place, click, answer. Where a longer test already sets up the right state, I extend it. Where it does not, I add a small new one.

Deletion first. When I click an empty spot the selection is page.divRoot. The delete loop calls controls.remove on every selected item, so it removes the page root too. The smallest correct fix is to skip divRoot in that loop rather than stop blank clicks from selecting it. Other code probably relies on divRoot being selectable, for example to edit its properties. The test extends the existing drag test. It presses at (900, 700), asserts that page.selected[0] is divRoot, presses Delete, and asserts that divRoot is still among page.controls.children.

orderByClan is documented to stop scanning at the first later j that is not an ancestor of this[i]. That is why an ancestor sitting behind an unrelated control is never swapped forward. When the inner walk up the parents reaches null, the code breaks out of the j loop. It should skip just that j and keep looking. I change the break to continue and update the summary comment to match. The test places a Panel with a Button inside it and a second Button far away, and asserts that the first Button's parent is the Panel. It builds a ControlList in the order child, other, parent, runs orderByClan, and checks that the parent now comes before the child.

A TableBody with rowCount 0 has no row heights, but the code that lays out the title cells reads ceilHeight[0] without checking. When ceilHeight is empty I use a height of 0 instead. I add that test to the same new test. It places a TableTitle and a TableBody, links them through the tableBody property, sets rowCount to 0, and calls refreshCanvas(null). The call must not throw, and the body must have no children.

Replace All has two faults. After a replacement it resumes from getCursorIndex(), and at a line end that value is probably negative. The next pass clamps x to 0 and searches the line again from the start. When the replacement contains the search text, such as "c;" replaced with "c;c;", it keeps finding new matches. I resume from the line's length when the index is negative. Separately, an empty searchString would match everywhere, so replaceAll now returns false right away. The test continues the existing find-and-replace case. It answers the prompt with an empty string and expects exactly "let a = 1;\r\nlet b = c;c;". It then asserts that replaceAll returns false for an empty search.

The project writer assigns projectName to InnerXml, so a name like "改&过" gets parsed as markup. I write it through ConfigFileXml.getDDataTextAuto, like the other texts. I adapt the reload test to store "改&amp;过", which should show in the tree as "改&过(project1)". Then I save that project and assert that the file still contains the escaped form, which proves a round trip with no loss. I also need to check that the reader unescapes the value consistently with getDDataTextAuto, and whether existing saved files are affected. The JsEditor2 key tests are covered in the other test file.